When a conflicting common-info JSON entry is merged, the merged result is written to the result tree but no signature is produced for it. Other merged entries come out signed. The merged JSON should also be signed under the result's signature folder, so readers can verify who produced it.

Today the JSON-merge path deserializes the branch, remote and origin versions of the child as FileCommonInfo. It resolves them with jsonConflictResolver, serializes the merge and attaches a single MergeResultTreeNode to root. Nothing goes into root.SignatureFolder, so the merged `_file.json` (probably that entry) comes out unsigned. The generic merge path, in contrast, already writes a signature node through `parent.SignatureFolder` right beside the result.

I will follow the same pattern. I serialize once into `bytes` and build the data node from it. I then build a second MergeResultTreeNode whose content is `cryptography.Sign(new ByteArrayStreamSource(bytes))`, with parent `root.SignatureFolder` and the same child name. Signing the identical byte array matters. Serializing twice could give bytes that differ from the ones signed. I use root's signature folder rather than the new node's own, matching the corrected placement elsewhere: the signature sits beside the result. A test should merge three revisions and check that `signature/<name>` exists and resolves to the signing user.